This NinjaTrader indicator saves and restores its on-chart state (including a pixel width) keyed only by the instrument's full name. Anything else persisting state under that same key can collide with it. Stored state should be kept separate so different users of the store don't overwrite each other.

Right now the indicator calls statePersistence.LoadState(Instrument.FullName) when it sets up, and statePersistence.SaveState(Instrument.FullName, state) on teardown, storing a dictionary that includes "width". The key is only the instrument name. So anything else writing to the same store for the same instrument, probably another indicator or a second instance, would read or clobber this one's values. A GetPrefixedId helper appears to exist for this purpose; I still need to confirm what prefix it builds. I'll wrap the key with it at both call sites rather than changing the persistence class, because the namespacing belongs to the caller.

Load and save must use the same transformed key, or restored state silently comes back empty. Existing saved state under the bare instrument name will no longer be found, so users lose their last layout once, and I'm accepting that rather than adding a migration. A test should save and then load through the indicator and get the same values back. It should also check that a second caller using the bare instrument name doesn't see them.